When someone comments on a GitHub issue thread in the inbox, the lifecycle scheme's comment transition fires, but its effect has no issue to target. The {{repo}} and {{number}} parameters are never filled in. The comment should be posted back to the same GitHub issue it came from, for example to issue #7 of acme/web.

Right now the bridge builds a context dictionary, opens a scope, and calls ILifecycleEnginePort.FireAsync with the scheme and an EntityRef. Nothing turns the envelope's aggregate key (for example "github:issue:acme/web#7") back into the tracker values that the scheme's effect parameters expect. So when the comment effect's tokens are resolved against the event context, repo and number come up empty. Parsing GitHub keys inside this bridge would tie a shared abstract class to one tracker. Instead I resolve every IAggregateKeyEnricher from the scope, keep those whose Source matches envelope.Source case-insensitively, and merge what each one's Enrich returns into context. Enrich may return null, so I fall back to an empty dictionary. Values are converted to strings with the invariant culture, and null becomes empty. I use TryAdd so keys already in the context, such as the comment Text, are not overwritten.

The test should fire a Commented event on a GitHub issue key with the GitHub enricher registered. It should check that the transition is "comment", the effect operation is addComment, and the bound repo, number and body are acme/web, 7 and the comment text. I still need to confirm that the enricher is registered in the API's DI container.